The temperature monitor tool has casts that do nothing. The control-mode selection index is cast to int before switching the function setup area. The parameter combobox items are cast to Dictionary<string, object> before renaming items or looking up the input type description. The members probably already have those types, so the casts only add noise and make the real types harder to see. This is part of a wider cleanup of redundant casts. They should go, and runtime behaviour must stay exactly the same.

In this file, two places pass `SelectIndex` through an explicit int cast into `SwitchFunctionSetupArea`: the control-mode item at address 4101 during setup, and the selected item at 4101 in the change handler. Two places cast a parameter's `ComboboxItem` to `Dictionary<string, object>`: once for `RenameComboboxItems`, and once before `FirstOrDefault` when the input-type text is buffered for address 4100. The lambda there reads `x.Value` and the result's `Key` is read afterwards, so the item must already be a key/value sequence. `SelectIndex` is probably already int, and `ComboboxItem` is probably declared as that dictionary type. If so, the casts are redundant and the compiler or an analyser flags them. The same cleanup runs through the other files.

The simplest fix is to delete each cast and keep the expressions as they are. I want no new helpers and no changes to types. The one real risk with removing a cast is overload resolution. If `SwitchFunctionSetupArea` or `RenameComboboxItems` has another overload, or `SelectIndex` is some other numeric type that converts implicitly, the call could bind differently. I still need to check their signatures and the declared types of `SelectIndex` and `ComboboxItem` before dropping each cast. For `FirstOrDefault`, the behaviour when nothing matches must stay the same: a default pair whose `Key` is null, so `BufferValueText` becomes null.

Nothing else in this file has to change. A test should check two things. First, selecting a control mode at address 4101 still calls `SwitchFunctionSetupArea` with the same index. Second, changing the input type buffers the matching description, and an unmatched value still leaves `BufferValueText` null.